Under Mono, opening popups freezes the X11 display. So do project windows and web-request windows. The cause is that each of these runs its own thread with its own message loop. All of these windows and notices should run on the main window's thread, so the program works on Linux.

Today, when a shell raises a new-window event, the popup is added to the main window through lvShells.BeginInvoke. The popup notice, though, runs on a separate background thread. The old comment says it does this because the notice blocks while it fades in and out. Elsewhere, project forms and web-request forms are each started on their own thread with Application.Run. Under Mono, a second thread with a message loop freezes X11. The fix is to make every window on the main window's thread. For the notice, I marshal showPopupNotice through lvShells.BeginInvoke, the same way addPopup is already marshalled. I also drop the note in newShell's summary saying a popup notice has its own thread.

The notice's fade will now run on the UI thread. I still need to check whether showPopupNotice blocks or sleeps while fading. If it does, it will stall the main window, and it should probably be timer-driven or pump messages instead. Other code has to change with this. WindowsManager's starters should call Show instead of Application.Run. frmWebRequest can call addSlide directly. In frmProject, the POST write should clear the SynchronizationContext so that Mono's chunked write does not deadlock on its own thread. Tests need to drop their Invoke wrappers. They should pin down that Play and Stop still work on a single thread, and that the report stops growing after Stop.